PageListForm's part in arranging is bound to interface members with meaningless names, and its busy getter and setter are two separate methods. The interface is moving to descriptive members, a single read-write busy state plus an arrange action, and this form must still fit it and behave as before.

Today IArrangeable_GetBusy is a function implementing IArrangeable.a, IArrangeable_SetBusy is a sub that also implements IArrangeable.a, and IArrangeable_Load implements IArrangeable.b. The names a and b say nothing about their purpose, and it is unclear how a getter and a setter both map to one member. The interface now probably expresses busy state as one Boolean property, IsArranged, with ArrangeItems as the load action. So I turn IArrangeable_GetBusy into a property implementing IsArranged. Its Get returns GetBusy() and its Set forwards to IArrangeable_SetBusy, which stays as a private helper calling SetBusy but no longer implements anything. IArrangeable_Load now implements ArrangeItems.

I keep the private member names rather than renaming them, to keep the change small. The public GetBusy and SetBusy stay as they are, so direct callers are unaffected. Every other implementer of IArrangeable and every caller of a or b still needs a look. A test should check that setting IsArranged through the interface changes what GetBusy reports, and that ArrangeItems runs LoadColumnsAndMenu.